In the harness image setup code, the boolean that records whether a 90 or 270 degree rotation swaps width and height is called `flag`. That name says nothing about its purpose. It should get a descriptive name so the corner-point logic reads clearly, with behaviour unchanged.

The local `flag` is true when `rotation` is `eRotate90` or `eRotate270`. When it is true, the corner point `cPoint` takes `minorHeight` as X and `minorWidth` as Y. Otherwise it keeps width as X and height as Y. The comment above explains why, but the name `flag` does not, so anyone reading the ternaries has to scroll back to work out what they test. I'm renaming it to `sidesSwapped`, which states the condition directly and matches the comment.

This is a pure rename of a local variable with three uses: its declaration and the two ternaries. No other code can refer to it, so nothing else in the file or project needs to change. I'm leaving the `OneOf` check, the corner assignment and the later calls like `SetState_Corner` and `SetState_FileName` exactly as they are. No new test is needed. Any existing test that checks the corner for rotated images should still pass unchanged.